In the Connect Remote dialog, the result of a connection test can end up attached to a pairing string it was never run against. If the user presses Test and then edits the pairing string before the check returns, a successful result from the old string is still applied to the dialog. Save can then become enabled for a string that was never validated, for example one with a wrong token. A test result should only count for the exact pairing string that was tested. If the string changes while the check is running, the stale result should be ignored.

The dialog's Test handler currently reads `_parsedBlob` and passes it to `_validator.ValidateAsync` with a fifteen-second cancellation source. After the await it goes straight on to use the result, treating a success without ServerInfo as a failure because the info panel and Save both depend on it. Nothing checks that `_parsedBlob` is still the blob that was sent. Editing BlobBox while the request is in flight probably replaces `_parsedBlob` through the text-changed path. When the old request then succeeds, the dialog fills the info panel and enables Save for a blob that was never tested.

My fix is to capture the blob in a local before the call, and after the await return early unless `ReferenceEquals(testedBlob, _parsedBlob)` holds. I compare by reference rather than by value on purpose. Any re-parse produces a new instance, so even retyping the same text makes the old result stale, and that is the conservative outcome. I could cancel `testCts` whenever the text changes, but that would mean sharing the source as a field and coordinating disposal. Since the result would still need a check after the await, the reference comparison alone is simpler.

There are edge cases. If the edit leaves the text unparseable, `_parsedBlob` probably becomes null or is cleared, which also fails the reference check, so the stale result is dropped. On an early return, whatever state the edit handler set is left alone. I still need to look at whether that handler already disables Save and resets the info panel on edit, and whether anything after the await, such as re-enabling the Test button, is skipped by returning early.

The test builds the dialog in local mode with a validator that waits until the test releases it and then calls the real `RemoteConnectionValidator`. It sets a valid pairing string and clicks Test. It then edits the token to "not-the-token" and releases the validator. It asserts that the validation result itself is a success, so the test really covers a successful stale result. Finally it asserts that `SaveButton.IsEnabled` is false. The test needs the dialog to expose BlobBox, TestButton and SaveButton, and needs a constructor that accepts an injected validator.